The customer card form (FormCariYeni), along with several other forms, carries handler code that no longer belongs in this part of the class. It covers the e-invoice and e-despatch label pickers, the authorization-code picker, the ledger-account name lookup, and a Dispose override. Having these here makes it unclear which code actually runs, and it risks clashing with members the form defines elsewhere. The goal is to strip this part of the form down to the handlers it really owns, such as the address and note memo focus handling. What users see on the form must not change.

This part of FormCariYeni holds several kinds of code. The three label-picker ButtonClick handlers, for e-invoice GB and e-despatch PK and GB, each pick a tax identifier the same way. They take textEditVergiNo if it is non-empty, else textEditTckNo, else an empty string. They then call FormEfaturaEtiket.ShowBox or FormEirsaliyeEtiket.ShowBox and write the result back only when it is non-empty, and each swallows any exception. buttonEditYetkiKodu_ButtonClick calls FormYetkiKodlari.ShowBox and ignores both null and empty results. buttonEditMuhasebeHesabı_EditValueChanged opens a fresh Erp_EntitiyEntities on every value change, looks the code up within FormMenu.SirketNo, and fills textEditMuhasebeHesabıAdi only on a match. There is also a Dispose override that disposes components.

The problem is that this code should not live in this part of the form. A Dispose override in a partial form is normally the designer's job. If another part of the class already defines Dispose or any of these handlers, the class cannot hold both. Even if it could, a reader could not tell which copy runs. The same pattern appears in other forms in the project, such as FormMalzemeler, FormEnflasyonMuhasebesi and the technical-service form. Their grid-view, profitability and customer-fill helpers are being removed the same way, so I am treating this as one consistent cleanup rather than a change in behaviour.

I am choosing to remove the members outright. One alternative is to factor the repeated VergiNo/TckNo fallback into a shared helper and keep the handlers. That would tidy duplicated logic but leave the question of ownership open. Another is to move the code into a different partial part, which would only relocate the ambiguity. Deleting is the smallest step that leaves one clear owner for each member. Before I do it, I need to check for each handler name whether the designer still wires it. That covers textEditEfaturaGb, textEditEirsaliyePk, textEditEirsaliyeGb, buttonEditYetkiKodu and buttonEditMuhasebeHesabı. I also need to check whether an equivalent definition exists in another part of the class. If a handler is wired and has no other definition, removing it breaks the build or silently drops behaviour, and then I must keep it or the wiring must go too.

The Dispose override needs the most care. If nothing else in the class overrides Dispose, the components container would no longer be disposed explicitly. I must confirm the designer part provides it. The ledger-account lookup is less of a concern because it has no side effects beyond setting the name text. The pickers, however, are what users click to choose labels and authorization codes. If their handlers disappear without a replacement, the buttons stop doing anything.

The memo focus handlers, memoEditAdres_Enter and memoEditMobilYoneticiNotu_Leave with its memoda flag, stay in this part, as does the method further down that still ends in nested blocks. Those are the members this part legitimately keeps. Other forms need the same check of designer wiring, for example the OzelRehber combo handler in FormMalzemeler and the Load handler in FormEnflasyonMuhasebesi.

Testing has to pin down three things. The project must build. Every event named in the designer files for these controls must resolve to exactly one method. Opening the customer form and using the label pickers, the authorization-code button and the ledger-account field must behave as before: results are written back only when non-empty, and the account name is filled only on a match. Closing the form must still release its components.